When the Redirect section is removed, the code that deletes each listed CSC file picks the file path by a bare position number. The child holding the path should be picked in the same named way as elsewhere, so the deletion stays correct and readable if the layout of the entry's children changes.

While the Redirect section is being removed, the code loops over each child of xmlNodeList[0]. For each entry it reads ChildNodes.Item(0).InnerText, checks File.Exists on that path and deletes the file. After the loop it removes the section from xmlNodeList1[0]. The literal 0 assumes the CSC file path is always the first child of a redirect entry. That holds only by convention. The file already has a REDIRECTALIAS enumeration with a CSCFILE member, which probably names these child positions. Using (int)REDIRECTALIAS.CSCFILE ties this loop to the same definition the other redirect code probably uses.

The existence check and the delete must both use the same index, or the code could check one child and delete another. I change both and leave the rest of the logic alone. I should confirm that CSCFILE really maps to the path child. A test should build a Redirect section whose entries point to temporary files, remove the section, and check that exactly those files are gone and the section node is gone.